The mail test suite keeps several private copies of the same helpers. The ExMapi tests define their own mail-building helper, which nearly duplicates the one in the SimpleMapi tests. The ExMapi and SMTP tests each carry their own nested implementation of the mail-information interface that is passed to CreateClientSender, and the two differ slightly. Every time that interface or the mail-building rules change, each copy has to be edited by hand. I want one shared version of each helper, so that all the tests build mail and describe a client sender the same way.

Right now the ExMapi test class has its own Mail helper. It builds a GAddressList with a "Odesílatel" sender and a "Příjemce" recipient, then calls GMimeBuildSupport.BuildMail with the body set to "Tělo " plus the subject. The SimpleMapi tests have a private Mail helper that begins the same way and also takes a cc argument. The ExMapi class also nests a MailInfo that hard-codes Method to ExMapi, Password to "secret", and empty server and user values. The SMTP test class nests a nearly identical MailInfo, but with settable properties that default to null. The duplication comes from each test file growing its own scaffolding.

For the mail builder, I'll make the SimpleMapi Mail helper internal. The ExMapi Mail then becomes a one-line forward to it with cc passed as null. I'm relying on the SimpleMapi helper treating a null cc as no copy recipients and otherwise doing exactly what the ExMapi copy did. That still needs a look before I trust it, because the ExMapi assertions depend on subjects and bodies staying the same.

For the mail-information object, I'll add a single internal TestMailInfo type shared by both test classes. All its properties except To, Cc and Bcc are settable, and its string properties default to empty strings. The ExMapi copy returned empty strings for these, so the empty defaults keep its behaviour. The ExMapi call site now has to set Method to ExMapi and Password to "secret" itself, because those are no longer hard-coded. For the SMTP tests, the unset fields change from null to empty. That should be harmless, but it is a real difference in what CreateClientSender receives. Once neither test file declares a nested class against IGMailInfo, both can drop their using for Telvovio.General.ApplicationInterface; the shared file imports it instead.

No new test is needed, since this is pure refactoring. The existing ExMapi round-trip test (a sends to b with two attachments, then a client sender sends "Klient") and the SMTP client-sender test must keep passing unchanged. They are what confirm that the shared helpers behave like the copies they replace.